The main window checks for updates against a fixed online address when it loads. Tests therefore cannot control the result, and cannot exercise the "same version opens Users" path or the "newer version asks" path. The update address should be configurable. In tests it should point somewhere harmless by default, so that every test's main window quickly lands in Users and does not wait on the network. The dialog answerer tests use should leave the app's own main and Users windows alone rather than closing them.

The harness cleanup currently deletes files and nulls every static property on Class_Var. It does nothing about the update check. Main_Frm now reads its update address from Properties.Settings.Default.cnf_updtOnlineFile. That means the harness can override it through the settings indexer. I set it to a loopback address on port 1. Nothing listens there, so the request fails at once and the form falls through to opening Users, the same as a failed check. A per-test server for every test would be heavier. The new update test can still set its own address after the cleanup.

The check awaits, and its continuation has to run on the test thread, which is pumped by a message loop. Under Application.Run a WindowsFormsSynchronizationContext is installed for this. Tests run without Application.Run, so I install one explicitly during cleanup. Sounds that find no sound card probably hold thread-pool threads, and the check could starve behind them. Raising the pool minimum to 32 worker and 32 completion threads avoids that wait.

Because every main window now spawns a Users window, the Answerer's timer would treat Users as an unknown dialog and close it. It would also close any second Main_Frm a test creates. I exclude both Main_Frm and Users_Frm in the Where filter, next to the keep list, and update the doc comment to match. Tests should confirm two things. A matching version opens Users without a dialog. A different version shows a box that the answerer records and answers "No".